The tray menu's About and Connections entries have nothing behind them in the main configuration window, and the other windows cannot reach what they need from it. The About window expects to reopen and rebuild the connections window and to rerun the update check after the licence changes. The name plate window also reads shared state from the main window. The project does not build in this state. About should open a modal About window. Connections should bring up the connections window centred on the main window. Both should come back after being closed.

Today `MainConfigureForm` keeps only `bAboutFormOpen` and a few blank lines where the window references belong. Other code already expects members on it. The About code reads and rebuilds `mainForm.connectionsForm`, including its `bConnectedNow`, `bGenConnectedNow` and list-position fields. The form's initialisation creates `aboutForm`, `npConfigurationForm` and `connectionsForm` right next to `flowWhiteListedApps`. The About window also asks for the licence state and a way to rerun the update check. None of this exists, so the work is mostly giving these callers what they expect, under the names they use.

I'll add a private `aboutForm` plus internal `connectionsForm` and `npConfigurationForm`, placed beside `flowWhiteListedApps`. I'll also add the licence state fields the About window reads: `LicenseValidated` and `bLicenseExpired`. The third field, `뼓뻨`, has an unclear name. It says whether the name plate settings may be edited, and it defaults to true. That default matches the policy reader's rule that an incomplete policy leaves them editable, and no policy is read in the built program.

For the update check I'll expose `StartupSoftwareUpdateCheck`. It simply calls `SoftwareUpdate.CheckAndDownload(this)`, the same as the tray menu item, so there is one behaviour rather than two.

Both menu handlers reuse the existing instance and make a new one only when it is null or `IsDisposed`. About is shown with `ShowDialog` because it is modal. Closing the connections window only hides it, so it is normally reused, and it must keep its connection flags. After `Show`, I set `Location` by hand so the window is centred on this one, then call `BringToFront`. Setting `StartPosition` at that point has no effect on the first placement, so the explicit `Location` is what matters. I compute it from the connections window's own `Width` and `Height`.

Tests should check four things:
- Opening Connections twice gives the same instance.
- A disposed connections window is rebuilt.
- The window lands centred on the main window.
- About opens modally and is recreated after disposal.